On the society enrollment/fee summary print, the enrolled-athletes count printed beside the TOTALE line does not take into account whether vacant entries are being printed, so it can disagree with the rows listed above it. The count should follow the same vacant-inclusion choice as the rest of the print, so the summary matches what is actually shown on the page.

Both places that print the TOTALE row, the normal closing block and the variant inside the later branch, call GetIscritti with only the athlete list. The count therefore ignores the stampaVacanti setting the print already has in scope, and the number can drift from the listed rows when vacant entries are shown or hidden. I want to pass stampaVacanti into GetIscritti at both call sites rather than filter atleti beforehand, because the same list probably feeds the totale sum and the rows. GetIscritti's signature has to gain that parameter, and any other callers probably need a look. GetTempoPartenza is also gaining a boolean argument elsewhere, so the call in the departure-time column gets an explicit false here to keep its current behaviour.

A test should print a society with at least one vacant entry, once with stampaVacanti on and once off. It should check that the count beside TOTALE follows the setting in both TOTALE blocks, and that departure times in the start-time column are unchanged.